Several local variables in the Telrarex command code have names that mislead or say nothing. In the grid command, an integer prompt result is called xCountPt even though it is reused for the horizontal count, and the step prompt is called cellPt though it is no point. The nodal leader command calls its node-centre prompt ptEnd, and the current space record is named bt as if it were a block table. The command files should use names that say what each value holds, so the code is easier to read and review. Behaviour must stay exactly the same.

The grid command asks for a count with acDocEd.GetInteger(xCountOpts) and keeps the result in xCountPt. It then changes xCountOpts.Message to Resources.HorizontalCount and reuses the same variable for the second count, which becomes yCount. The name fits neither use well. It carries an "x" prefix and reads like a point, but it holds a PromptIntegerResult that ends up supplying the y count. The step prompts in both `if (xCount > 1)` and `if (yCount > 1)` store a PromptDoubleResult in cellPt, which again suggests a point. I plan to rename these to countResult and stepResult. The reuse of one result variable for both counts stays as it is, since it is harmless, and only the name changes.

In the nodal leader command, ptEnd holds the result of prompting with Resources.EnterNodeCenter. It drives the `while (... Status == PromptStatus.OK)` loop and is reassigned at the loop's end. Nothing about it is an end point. It is the node centre, so I'll call it centerResult. The UCS-transformed point derived from it, coordFrom, feeds the NLeaderJig constructor and the leader's Plane. I'll rename that to nodeCenter. In the later block where the MLeader is appended, bt is cast to BlockTableRecord from acCurDb.CurrentSpaceId. I'll rename it to currentSpace, because "bt" conventionally means a BlockTable.

I'm doing this as plain renames rather than restructuring, for example splitting the count prompting into a helper, because the request is about readability with no change in behaviour. A helper would change control flow around the early `return` on a non-OK status, and that is more risk than the task warrants. The two step blocks each declare their own stepResult inside separate braces, so the same name is fine and the scoping stays intact.

Edge cases are about name collisions. I need to confirm that countResult, stepResult, centerResult, nodeCenter and currentSpace don't shadow or clash with existing locals, fields or parameters in those methods. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch it, but I should still check. The loop reassignment of centerResult must be renamed together with its declaration, or the code will not compile.

The same cleanup applies to sibling command files, which I handle alongside this one. Those cover wcsPlane/WCSplane, which actually hold a UCS plane built from Ucsorg, Ucsxdir and Ucsydir, so they become ucsPlane. They also cover prefab, which becomes holeFilling; the enumerator bt, which becomes xdataEnum; keysals, which becomes keywordList; and the kwoLA/kwoCA results. Dropping a redundant `(string)` cast on StringResult fits there too. None of these change the resource strings, prompts or keywords.

No new test logic is needed because behaviour is unchanged. The check is that the project compiles and that the commands still behave the same. The grid command should prompt for both counts, and for a step whenever a count exceeds 1, and cancel cleanly on Escape. The nodal leader loop should keep placing leaders until the user presses Enter, and each MLeader should land in the current space. If a regression test exists for these commands, it should pin the prompt sequence and the resulting entities, not the variable names.